Naming across the file-transfer service and its monitoring code is inconsistent and full of misspellings: "Tranfer", "Manger", "Fileter", and a snake_case local in the monitor dispatcher. Clean these up so the code reads consistently and is easier to search and maintain, without changing behavior.

In the monitoring dispatcher, the MonitorEventArgs built from the pending set and removed transfers is held in a local named me_evt. That local is then passed to each handler's BeginInvoke. The underscore style clashes with the camelCase used elsewhere, so I'm renaming it meArgs. It is local to this block, so the rename touches only its declaration, its MonitorEvent assignment, and the BeginInvoke call. Nothing about when or how handlers fire changes.

The same cleanup also covers the manager and the enumeration service. OnTranferStateChanged, removedTranfers, _ftManger/FtManger and fxferFileter all get corrected spellings. OnTransferStateChanged is protected and FtManager is public, so I still need to search the whole project, including any subclasses or callers elsewhere, for the old names. As this is a pure rename, the existing tests just need to build and pass. No new behavior needs pinning down.